StackedBarChartRgn overrides Equals with value equality over its region, but its hash code still comes from the default object hash. Two equal regions can therefore hash differently, which breaks dictionaries and hash sets keyed on them. Equal regions should produce equal hash codes.

Today Equals(object) delegates to eq(), which compares instances by value, but there is no GetHashCode override. Hash-based collections bucket by the inherited object hash first, so equal regions can end up in different buckets and lookups miss them. The class is immutable (it extends ImmObject) and already has a hash field and a TYPE_HASH constant. That makes a lazily computed, cached hash the natural fit rather than recomputing it on every call. I'm assuming those two members live in this class or its base; that still needs a quick check.

I will seed the hash with TYPE_HASH and then fold in x, y, w and h with the usual 31 multiplier. The arithmetic goes inside unchecked so overflow wraps instead of throwing. Zero means "not computed yet". A value that really hashes to zero just gets recomputed each time, which costs a little but stays correct. If eq compares more than those four fields, or compares them in some looser way, the hash has to match it, so I'll confirm the fields eq uses. A test should check that two separately built regions with the same coordinates are Equals and share a hash code. It should also check that they act as the same key in a HashSet.